The sink tests' polling helper has an awkward shape. Simple synchronous checks must be wrapped in Task.FromResult, and asynchronous triggers such as MQTT publishes must be blocked on with .Wait(). It should accept plain boolean conditions and awaitable triggers, so the tests read cleanly and avoid sync-over-async blocking.

Today SinkTestHost.Until takes an async condition and a synchronous trigger. Almost every caller's condition is a cheap synchronous count, such as received.Count, Sent(...), Docs(...) or Rows(...). Each one ends up wrapped in Task.FromResult purely to fit the signature. The trigger goes the other way: the database test's MQTT publish is async, so it is forced through .Wait(), which blocks a thread and can surface wrapped exceptions. I'm flipping the helper so the condition is a Func<bool> and the trigger is a Func<Task> that gets awaited. This matches what callers actually have.

I considered adding overloads instead of changing the signature. I'm not doing that, because lambdas become ambiguous between overloads and the Task.FromResult noise would stay around. The few async conditions change to synchronous calls: ListGetByIndex in the Redis test, and Count()/Any() in the database test. Synchronous trigger lambdas that call PublishReadings gain a trailing return Task.CompletedTask. PublishWorkOrder is passed as a method group both before and after, so its return type needs a look; it probably has to return Task now. Other callers of Until elsewhere need the same update. The existing sink tests should keep passing, with the MQTT publish awaited rather than blocked on.